In MapDetail's tap handling, the local variables for the tap offset from the map centre have a cryptic "vut" prefix: vutTapX and vutTapY. Nobody can tell what the prefix means, which makes the hit-test logic harder to read and maintain. Rename them to plain, self-explanatory names. Tap filtering, the click counter and setting the submarine's detail map point must all behave exactly as they do now.

The tap handler converts the touch position into coordinates relative to the map object. It takes the offset from the tk2d screen position of the transform and divides it by the scale factor Screen.height / Constants.SCREEN_Y. It then rejects taps that fall outside the map area with a series of bounds checks: above 230 in Y, and four corner regions such as X above 340 with Y above 90. On the second click it divides the point by _currentZoom and passes it to _submarine.setCurrentDetailMapPoint. The values are stored in vutTapX and vutTapY, and what the "vut" prefix means is unclear. The trailing "so x = +-nnn" comments make the purpose clear enough, so tapX and tapY are the natural names.

This is a pure rename inside one method. Every use of the two variables is local: the declarations, each boundary condition, and the Vector2 construction. I must rename all of them together and leave every threshold and comparison operator untouched. Nothing outside the method refers to these locals, so no other code needs to change. A behavioural test would only confirm that taps in the excluded regions are still ignored, and that a second tap inside the map still sends the same zoom-divided point to the submarine.